A lookup label bound to a table and code column stays blank even when a matching row exists. Access checks also fail to read permission queries written with the %user% and %module% placeholders. Both should work, so forms can show descriptions and apply read-only or no-access rules correctly.

The lookup query is built from the Select, From, Where, Equal and SingleQuote constants. It comes out as "SELECT descr FROM t_kind WHERE id='2'", so the returned column keeps its own name. The code that reads the lookup result probably reads a column called value, which is the same convention the access query uses ("SELECT lvl AS value ..."). So the label ends up empty. Giving From the text " AS value FROM " aliases the single selected column without touching every caller that builds the query. I need to check that nothing else joins From into a query with more than one column, because the alias would then attach to the last column before FROM.

GetAccessType replaces SearchUser and SearchModule in the configured permission query. Those placeholders become %user% and %module%, matching how the queries are written. Any stored query still using @USER or @MODULE will stop being filled in, so I should check the configuration for those.

The tests should pin down two things. A LabelEx with Table, LookupCode and LookupValue shows "due". The permission query using %user% and %module% gives FormReadOnly for one module and FormNoAccess for another.